The pack-fee logic class still calls the shared client helper through the old `Common` class and its old method names, such as `ReturnValu`, `ReturnDataTable`, `ReturnDataSet` and `ReturnSaveSql`. The rest of the Financia logic layer is being moved onto the consolidated `BaseOp` helper with its shorter method names. Until this class is moved too, it stays tied to the old surface and the helper cannot be unified. Please move it over so that every query, ID lookup, session value and save path keeps working exactly as it does now. Nothing the user sees should change.

Today this class reaches everything through `Common`. It checks for duplicate bill numbers with `Common.ReturnValu`, gets new row IDs and the server timestamp with `Common.GetTableId` and `Common.GetServerDateTime`, and fills the audit columns from `Common.Username`, `Userid`, `Orgid` and `Orgcurrency`. It takes the warehouse default from `Common.whs` and scopes the list query on `Common.Datarang`. It reads with `ReturnDataTable` and `ReturnDataSet`, writes with `ReturnSaveSql` and `ExcStr`, and calls `Common.OpenSaved` after a successful save. The sibling logic classes are moving to `BaseOp`, and one of them already calls `BaseOp.ReturnValu`, so the helper is mid-consolidation. This class is one of the places still holding the old surface in use.

The fix is a mechanical rename at every call site, with no change in behaviour. `ReturnValu` becomes `GetValue`, `ReturnDataTable` becomes `GetDt`, `ReturnDataSet` becomes `GetDs` and `ReturnSaveSql` becomes `SaveSql`. `GetTableId`, `GetServerDateTime`, `ExcStr`, `OpenSaved` and the session properties keep their names and move to `BaseOp`. One of the other files uses the fully qualified `GalteZo.Common.Client.BaseOp`, but this file already writes `Common.` unqualified, so I'll use the unqualified `BaseOp` here. That should resolve the same way, but I need to check the using directives before relying on it.

I considered leaving forwarding shims on `Common` so this file could stay untouched. That would keep two names for every operation alive indefinitely, and the other logic classes are already calling `BaseOp` directly. Moving every caller is the cleaner end state. I'm also not going to touch any SQL text, column names, the `Datarang` cases or the row defaults in `AddRow`, such as the `"PFS"` bill prefix and the `"CN01"` clm code. Mixing a rename with logic edits would make regressions hard to attribute.

The detail I need to get right is the timestamp. `AddRow` uses `GetServerDateTime`, not `GetServerDate` as the Accbill class does, because it formats `serverTime` with hours, minutes and seconds for `yhr_spare2` and `mod_datetimes`. It has to stay on the date-time variant on `BaseOp`. `whs` must still be a `DataTable`, since `dtWhs.Rows.Count==1` drives the warehouse default. `Datarang`, `Orgid` and `Userid` must keep the same types, so the string concatenation in `PackFeeList` produces identical SQL. I also need to confirm that `SaveSql` takes the same three arguments as `ReturnSaveSql`, and that `ExcStr` still returns the affected row count, because `SaveData` only calls `AcceptChanges` and `OpenSaved` when that count is above zero.

Beyond this file, every other caller of the old `Common` members and old method names has to move in the same pass. Otherwise the build breaks once the old names go. The Accbill logic and the guarantee logic are already being converted. I should search the whole solution for `Common.ReturnValu`, `ReturnDataTable`, `ReturnDataSet`, `ReturnSaveSql`, `Common.whs` and `Common.Datarang`, including any that are already on `BaseOp`, and convert them too.

For tests, I want `AddRow` to return three tables. The store row should carry the session user, org and a formatted server time, and the bill row should carry the session currency. When exactly one warehouse is visible, `wh_id` should be filled from it. `PackFeeList` should produce the same filtered results for each of the three `Datarang` values. `RetrieveRow` should return the master and detail tables, and `CanIfDele` should still refuse an approved bill with its existing message. A round trip through `SaveData` should report a positive count and leave the DataSet with no pending changes.